In BaseLua, the two drag-and-drop handlers for Norvania items name their listener parameter with the cryptic abbreviation "yil". The neighbouring press handler calls it "itemListener". This mismatch makes the code harder to read and search. The parameter should have the same clear name everywhere, and behaviour must not change.

The press handler just above takes a NorvaniaItemListener called itemListener. OnNorvaniaItemDragDropStart and OnNorvaniaItemDragDropRelease take the same type but name it yil. It is unclear what yil stands for. Each drag-drop handler passes the listener's getNorvaniaItem() and getNorvaniaItemDragDrop() results to CallMethod, using prefix plus the handler's own suffix as the method name. I rename the parameter in both handlers to itemListener and update the uses inside each body.

This is a local rename only. The parameter type, the method names and the CallMethod arguments all stay the same. That matters because these handlers are probably invoked by name through messaging, so their names must not change. Parameter names are local to each method, so no caller needs updating. No behavioural test is needed. A check that the file compiles is enough, and any existing test that drives drag start and release should keep passing unchanged.